The API client stops working over time and also fails for some accounts. A counter of token attempts is shared by all calls on the same client. Once it runs out, later calls to ObterFaturas, ObterDadosCadastro, ObterDadosConsumidor or ObterItensDaFatura probably can no longer renew the token, even in a fresh request. Separately, logins or passwords that contain characters such as &, + or = are sent wrongly during authentication, so those users can't get a token. Each call should get its own attempts, and any credentials should authenticate.

Each of the four public Obter* methods first checks whether tokenAcesso is empty, and probably calls back into itself after fetching a token while spending tentativasParaToken. Nothing in these methods restores that field before the work starts. Once one call uses up the attempts, the next call on the same instance starts with whatever is left, possibly zero. The retry limit should cap attempts inside one request, not across the client's lifetime. So I set tentativasParaToken = 5 as the first statement in each of the four methods. Where the field is decremented and checked still needs a look, to confirm the reset doesn't fire again on every recursive retry and undo the limit.

The token request builds its query string with string.Format from the raw _login and _senha. A password containing & splits into a second parameter. A + becomes a space, and %, # or = get garbled. Running both values through Uri.EscapeDataString before formatting fixes this. I keep the credentials in the query string rather than moving them into the empty FormUrlEncodedContent body, because I don't know whether the server reads form fields on that endpoint.

For tests, I want two checks. First, exhaust the attempts in one call and then confirm a later call still gets its full five tries. Second, confirm that a login or password with &, +, space and non-ASCII characters arrives at the server unchanged.